The drop-off point id setting, IdPunktuNadania, is now stored as text, so the SELLO-to-Poczta conversion no longer builds against it. Drop-off at a configured point must keep working. A missing, non-numeric, zero or negative id should still stop the conversion with the existing "not set" error.

Right now the SELLO converter compares set.IdPunktuNadania with zero and passes it straight to WyszukiwaniePunktuNadania.Wyszukaj. Both assume the setting is an integer. The setting has become a string, so the comparison no longer compiles and the lookup would get the wrong type. The WFMAG converter has the same block and is being updated the same way. I want the two to stay identical. I'll parse the value once with int.TryParse and use the parsed id for the lookup. Calling int.Parse would throw a generic format error. Folding the parse failure into the existing check instead keeps the single user-facing message, "W ustawieniach przetwarzania nie ustawiono identyfikatora punktu nadania".

Edge cases are an empty or null string, whitespace, non-digit text, zero, negative values, and numbers too large for int. All of them should give that same exception. A valid positive numeric string should reach Wyszukaj as the matching int. Tests should cover each of these. Plain int.TryParse likely accepts surrounding whitespace and a leading sign, and that is probably fine. Other readers of IdPunktuNadania elsewhere in the project still need a look.